Client forms don't compile against ConstOperand. RouteMapForm passes an attribute together with a null value when it builds a constant. PolyclinicBottomExaminationForm casts a Guid key and an int straight to ConstOperand in its criteria. Today the class only accepts a bare value and only has an explicit conversion from DateTime. These forms need to build without being rewritten.

Right now ConstOperand has a constructor that takes just the value and stores it in Obj, plus an explicit conversion from DateTime. RouteMapForm calls new ConstOperand(EXAMINATION_TYPE_LINK.sipMedicalService, null), and there is no two-argument overload for that. PolyclinicBottomExaminationForm writes (ConstOperand)record.ID.Value and (ConstOperand)7, and there is no Guid or int conversion for those. The fix is on the ConstOperand side.

In this class the attribute only says what the constant is compared with. So the new overload takes an ILexem and a value, chains to the value constructor and ignores the attribute. For the Guid and int conversions I'm copying the DateTime one and wrapping the value in a new ConstOperand. The alternative is to rewrite each call site as new ConstOperand(x), but the conversion style already exists, so extending it is the consistent choice. The conversions stay explicit, so nothing converts silently.

One edge case: a null passed with an attribute should still produce an Obj of null. A test should check three things: both casts keep the original boxed value and type in Obj, and the attribute overload stores the given value, including null.